The LG (254) and HiSilicon (244) equipment drivers refer to call-state and detection-state names that the framework's enums do not define. These include calling, dialled, answer-request, connected and disconnected. The enums need to cover them so both drivers build and report their states through the shared framework.

The call-state enum currently maps earlier drivers' vocabulary onto shared values. Offering is IncomingCall, InCall is Active, and BatteryPowered ends the list at 11. The detection enum does the same, with Removed and Lost mapped to Detached and New mapped to Attached. The HiSilicon driver names Calling, Dialed and AnswerRequest. Calling reads as a call that is still up, so I alias it to Active. Its executers treat a dialled call and an answer request as separate from dialling and from an incoming call, so I give those two their own numbers, 12 and 13, following BatteryPowered. The LG network detector's Connected and Disconnected map naturally to Attached and Detached. All of these are guesses, and the comments should say so.

I keep aliases wherever the meaning matches, because new numbers would split states that the consumers treat as one. The other enums for ports, channels, data types and error causes need matching additions for both drivers. A test should pin the aliases to their target values and check that 12 and 13 do not collide with any existing member.